On first launch, with no high-score file, the game writes one straight away because the load failed and the startup code recovered by saving defaults. A missing file should just show the default table, and nothing should reach disk until a score actually earns a place.

Today `LoadData` opens the file with `File.Open` in `FileMode.Open` before its try block. A missing file throws `FileNotFoundException` out of the method. The container it has just opened is never disposed, and the existing comment already flags that the catch does not cover this. `LoadHighScores` relies on that throw: it catches the exception, calls `Initialize`, and calls `SaveData` with the default `PlayerData`. So every first run writes a file. I am moving the open inside the try and making the close conditional on a non-null stream, so the container is always disposed. The existing catch then handles the missing file; I still need to check that its fallback leaves the default table in `GameInfo.PlayerData`. That lets me drop the try/catch and the `System.IO` import from `LoadHighScores` rather than patch around the leak there.

The tests change to match. The first-run test should only check that the default table loads. It no longer checks for a written file or reloads it. The below-the-table test should assert that, after dying with a score too low to enter a name, the save file still does not exist and the default table stands.